The projection code hardcodes the 22.5° half field of view in several places instead of using the `deg` field, and the device-reset path compares against a bare magic number. Both make the code fragile if the field of view changes. Every projection should follow one setting, and the reset check should say which error it means.

The `deg` field documents the half vertical field of view, but Space2Point, its sub-pixel sibling, and the zoom-to-rectangle depth calculation each repeat the literal 22.5 in their sine and cosine terms. The comments even warn to keep the methods in step. Changing the field of view would then silently break the match between Point2Space and Space2Point. I'll switch them all to `deg` and update the doc comment on `deg` so it names Space2Point as a consumer too. Values stay the same today, since `deg` is 22.5.

In the reset failure handler, `code == -2005530519` is meant to detect D3DERR_DEVICENOTRESET, per the Italian comment. Comparing against SharpDX's `ResultCode.DeviceNotReset.Code` states that intent directly, and ManageDeviceNotReset still runs in the same case. A test should check that screen-to-space and space-to-screen round-trip consistently with a non-default `deg`.